When I pass an Aufteilung on, the client has no single service call that returns everything I can pass it to. It has to gather the possible Kostenstellen and persons separately. The service should offer one call that returns both target lists together, so the dialog can fill its choices in one round trip.

The service contract already has AufteilungWeitergeben, which takes an optional kostenstelleId and an optional personId. So a recipient is either a Kostenstelle or a person. The contract has no operation that tells the client which Kostenstellen and persons are valid targets. I'll add an OperationContract next to AufteilungWeitergeben that returns a named tuple of KostenstelleListDto and PersonWithAbteilungListDto sequences. PersonWithAbteilungListDto carries the department, which should let the dialog show people in context. The file needs the Kostenart namespace import, probably because PersonWithAbteilungListDto or a related type lives there. The Kostenstelle namespace is already imported.

A single tuple-returning call keeps the two lists consistent and avoids a second contract method. Tuples over WCF need a look to confirm they serialize, since ValueTuple members are fields. The async client contract needs the matching GetWeitergabeTargetsAsync, and the service implementation still has to be written. A test should confirm that both lists come back populated and that persons include their Abteilung.